The front-desk view models build member records for charging and collecting payments using the `TUMember` type from the hotel service proxy. Member data is meant to come from the user service, and other parts of the client already use `Model.UserService` types for orders and members. Having two parallel `TUMember` types means member objects cannot move cleanly between screens and the connection layer. All collection and account-posting code in this view model should use the user-service member type consistently, so the reception flow works against one member model.

Right now this view model keeps an `AddUMember` property backed by `Model.HotelService.TUMember` and creates it lazily in the getter. The collection paths for the `#` flag and the default branch build a `THAccounts` and pass `HotelConnect.CollectionHAccounts` a fresh `Model.HotelService.TUMember` that carries only `_acc_no` from `AccountsOrders._member_acc_no`. Meanwhile the surrounding reception code already iterates `Model.UserService.TUOrder` items, so this file mixes two generated proxy namespaces for what is conceptually the same member.

The need comes from `HotelConnect` moving to a partial-class layout that draws on both `Model.HotelService` and `Model.UserService`. The member service connector already takes `Model.UserService.TUMember` as its parameter. So `CollectionHAccounts`, and the Ali and WeChat collection helpers, probably now take the user-service member too, and every caller has to follow. I could add a conversion helper between the two `TUMember` types, but that keeps the duplication and adds a copy step that can drift. Switching the fully qualified type names at each use site is simpler and matches what the sibling view models need.

Edge cases are few. Only `_acc_no` is set on these transient members, so the two types only need to agree on that field. That looks likely, but I should confirm it. `AddUMember` is public and raises `RaisePropertyChanged`. Any code that assigns it a `HotelService` instance will break at compile time, which is useful because the compiler will list them for me. `THAccounts` stays in its current namespace.

Other files must change in step: the team checkout view model (`TUOrderRela`, `TUOrder`), the temporary-account save, the Alipay credit path, and the CheckIn payment view model. A test should check that a collection call sends the member account number taken from `AccountsOrders._member_acc_no`, and that `AddUMember` still starts lazily as a non-null instance.